On the PLN2037 lift height page, the slider footer prints its end values with no decimals. The lower end (0.2 mm) shows as "0 mm" and the upper end (1.0 mm) as "1 mm", which misstates the real range. The labels should show one decimal so they read "0.2 mm" and "1.0 mm".

The page also stays subscribed to lift height changes from the sensor settings for its whole lifetime. Listening should begin when the page is initialized and end when it is uninitialized, as the other handlers already do.

Today LiftHeight formats the footer with FOOTER_FORMAT set to "{0:N0} mm". The doc comment even admits the end labels round: the 0.2 mm minimum prints as "0 mm" and 1.0 as "1 mm". That is misleading, because the slider cannot go to zero. Switching to "{0:N1} mm" gives "0.2 mm" and "1.0 mm", which matches the 0.1 tick style other sensor pages use. TITLE_FORMAT stays at three decimals for the fine 0.001 mm step. I'll rewrite the comment to match the new footer.

The second issue is lifetime. The constructor fetches the PLN2037 SensorSettings and attaches Event_SensorSettings_LiftHeightUpdated right away. Uninitialize never detaches it. Initialize and Uninitialize pair up only the language and ProfileDeviceUpdated handlers. The settings object is shared and long-lived, so the page probably stays referenced and keeps updating its slider after it is torn down. Constructing a fresh page would also stack more listeners.

I could add a matching unsubscribe in a finalizer or an Unloaded handler. The IProfileSetting Initialize/Uninitialize pair is already where the other subscriptions live, so I'll move the subscription into Initialize and add the matching -= in Uninitialize. The constructor still resolves m_sensorSettings, so the field is set before Initialize runs. The same pattern needs applying to the ADNS9800 and PMW3310 lift height pages and to the PLN2037 rotax handler.

An edge case: a lift height change made while the page is uninitialized won't reach the slider. UpdateUi probably refreshes the value on re-entry, but that still needs a look.

Tests should pin down three things: the footer text at both ends, that a LiftHeightUpdated event after Uninitialize no longer touches the control, and that an Initialize/Uninitialize/Initialize cycle fires the handler exactly once.